The unencrypted account types cannot be used outside the mobile app. They read their keys and central host straight from the mobile App's AppViewModel, so any other program, such as a core test project, pulls in the whole mobile app and gets whatever keys happened to exist on first use. The account code should stand on its own, and the hosting program should supply the keys and host it owns.

Right now UnencryptedAccount brings in Telreria.TechClient.Mobile.App through a static using. Its MainKeys and VaultKeys fields are initialised from AppViewModel.Keys and AppViewModel.VaultKeys. The existing comment already admits that these values are captured once, when the type is first touched. CentralHost is a getter that goes straight to AppViewModel.CentralHost. I want to remove that dependency on the mobile app. MainKeys and VaultKeys will start as fresh KeysAES instances, with VaultKeys marked IsVault. CentralHost becomes a nullable settable property. The owning program assigns all three, and assigns them again whenever it replaces its keys. I am not adding a callback into the app, because that would still tie this class to one particular host.

Other code has to follow this. CentralHost's vault methods currently reach into Mobile.App.AppViewModel, and they should go through UnencryptedAccount.MainKeys and UnencryptedAccount.VaultKeys instead. The mobile app probably needs to set these statics at startup and at each key swap, and I still need to check where that happens. Because CentralHost can now be null, its callers need a look too. A test should set MainKeys and VaultKeys directly, rebuild vault keys from cached vault data, and confirm that a credential in a shared vault decrypts while one in an unshared vault returns an empty string.